The main form has no working way to run the analysis. Pressing GO should ask for a text data file and then for a results file name. It should read an x and a y value from each line of the data file and skip lines that do not hold two numbers. It should run the MCMC on those points and write the chains to the chosen file. Then it should open the results window so the user can plot the posteriors. Runs on the same data should give the same chains. A file with no usable points should give a message and do nothing else.

Today the form closes on its exit button and offers a 0..1 axis mapping helper, but nothing reads data, runs McmcSampler or opens DrawResults. Module1.acp, aco, acn and acl hold the data count, the x and y arrays and the largest x. DrawResults expects a sampler and an open writer. Nothing fills any of these from a file.

I will split the work in two. buttonGO_Click only answers the two dialogs: it sets the text filter on openFileDialog1, titles saveFileDialog1, and goes on only if neither dialog is cancelled. All the real work goes into a public RunMcmc(dataName, resultName). That way a test can call it directly with temp files, with no dialogs. Parsing uses SeekStr on field 0 and field 1 with double.TryParse. A header line, a blank line or a line with a single number then drops out quietly, without throwing. SeekStr probably splits on commas, tabs and spaces, and I should confirm that. Points go into Lists first, because the count isn't known until the whole file has been read. Only then do I allocate aco and acn through Module1.nsl and copy the points across, tracking acl as the maximum x. If no point survives I show a message and return before touching fout or calling Init, since Init reads xData[0].

For repeatable chains I seed a KissRandomState with Marsaglia's published KISS values instead of a time-based seed. This makes the output deterministic, which the tests rely on. Init gets the fixed starting values and step sizes 1, 0.1, 1, 0.05, 0, 1, 1, 0.05. RunChain then runs for NSimu steps.

The output file gets the data file name on the first line, then "NSimu = …", then the four acceptance counts. After that comes one line per step: index, a, b, c and sigma, joined by commas. Any earlier fout is closed before it is reopened, so a second GO does not leak a writer. I leave fout open and hand it to DrawResults together with the sampler. DrawResults needs a DrawPosterior routine that histograms each chain into 50 bins and takes the highest bin's centre as the MAP. It also needs A, B, C and sigma buttons that set Module1.aca, abz and aby. The ME function button should be enabled only once a, b and c are done.

A test should feed mixed lines, such as a header, comma, tab and space separated pairs, a blank line and a lone number. It should check that acp is 3, that aco and acn hold the right values in order, and that acl is the maximum. In the results file it should check the header lines, that there are 3 plus NSimu lines, and that the first chain line is the starting state "0,1,1,0,1". A second test should press the posterior buttons and check that each MAP lies within its chain's range. It should check that pressing sigma leaves those values alone and that ME function becomes enabled only after C. Because Mono's Forms wants one thread, test parallelism must be turned off.